Both inserts into JOURNALCALCZP, the basic one and the one that also fills the per-day D1–D31 columns, name the autorec column twice: once as autorec and once as AUTOREC. Firebird treats unquoted identifiers the same regardless of case, so this is probably the same column listed twice, and the database should reject the statement. It also forces callers to supply the same value under two parameter names. Each of these inserts should name autorec once and take one value for it. The comment on the basic insert should say so, so wage journal rows can be written reliably.

Both builders assemble an INSERT INTO JOURNALCALCZP as plain text. The text goes to the Firebird command unchanged. In the basic builder, getSqlTxtForInsertIntoJornalCalcZp, autorec is second in the column list and AUTOREC comes last, after CODESNU. The VALUES list mirrors this with @autorec and @AUTOREC. The day-by-day builder has the same pair. Its second copy sits right after CODESNU and before D1. The comment above the basic builder even documents the duplication and tells callers to supply both parameters, so it looks deliberate, but I see no reason for it.

The cause is case. Firebird folds unquoted identifiers to upper case, so autorec and AUTOREC both resolve to the column AUTOREC. An INSERT that assigns the same column twice is probably rejected by the server. At best it is ambiguous which value lands. The parameter names may cause trouble too. If the provider matches parameter names without regard to case, @autorec and @AUTOREC may collide or be bound unpredictably. In either case the statement is not one I want to rely on.

I will keep the lowercase autorec in second position and drop the trailing AUTOREC, with its @AUTOREC value, from both statements. I could instead keep the trailing copy. Keeping the second-position one leaves the surrounding order intact. It also matches the name the existing comment lists first. I considered whether the second entry was meant to be some other column and was mistyped. Nothing in these lines points to another column, so guessing at one would be worse than removing the duplicate. In the day-by-day builder the D1–D31, WORKDAYS and WORKHOURS parts stay untouched. Only the leading column and value lists lose one entry each. That keeps the two lists the same length and in the same order, which the comments require. I will also rewrite the comment on the basic builder so it no longer asks callers for @AUTOREC.

Callers still need a look. Any code that adds both @autorec and @AUTOREC to the command will now pass a parameter the SQL does not reference. Depending on how the Firebird provider handles unused or case-insensitively duplicated parameters, that may be harmless or may raise an error. Those callers should stop adding @AUTOREC and make sure the value they want is the one given as @autorec. If either of them passed different values under the two names, I need to decide which one was intended.

A test should pin down three things for each builder's output. First, the number of columns equals the number of VALUES placeholders. Second, the columns and placeholders line up by position. Third, autorec appears exactly once when compared without regard to case. For the day-by-day builder, the test should also confirm that D1 through D31, WORKDAYS and WORKHOURS are still present and in order. An integration check that runs the insert against a Firebird database would confirm the statement is accepted, if such a setup is available.